The tests do not agree on what "disconnected" means. The start-up test checks a different text field from the disconnect tests and never checks the serial port. The failed-connect test checks only a few items. All three should assert one complete disconnected state, so they cannot drift apart.

Today three places spell out the disconnected state by hand, and each spells it differently. The start-up test checks TBR_kpv's text and enabled state, Open, Save, Timer3 and the "Avvia" caption, but not SerialPort1.IsOpen. The manual-disconnect test checks the port and TBR_corrente, but not Save. The failed-connect test checks only connesso, the port, Open and TBR_corrente's enabled state. Those gaps are how a regression in azione_disconnetti could get through.

I will put one helper, VerificaDisconnessa, in the Drive module next to Chiudi. It will check the port, TBR_corrente's text and enabled state, Open, Save, Timer3 and the run caption, and all three tests will call it. I prefer this to adding the missing lines to each test, because copying them is what let the tests drift in the first place.

This has consequences. The start-up test will check TBR_corrente instead of TBR_kpv, so I want to confirm that dropping TBR_kpv is intended. The failed-connect path will now also have to leave the text empty, Timer3 stopped, Save off and the caption "Avvia", so I still need to confirm the code does that. The "Avvia" caption probably depends on the language set in utente.ini.